The Challenge entry in the main menu is registered with unlock level 0, which the menu comment defines as "feature not available yet", so it behaves as if the feature isn't there. Challenge should unlock at level 45 like the other level-gated menus, showing a notice when attempts run out.

Right now each menu entry is set up through Menu(menu, type, level, label), and the comment above the block says a level of 0 means the feature does not exist yet: Challenge only shows its introduction and does nothing on entry. Every other entry carries a real unlock level (1, 10, 25, 30, 35 and so on). The Challenge feature is now meant to work, so keeping it at 0 is the cause. I give it an unlock level of 45 instead of special-casing the menu type elsewhere. That keeps it on the same gating path as Altar or Nest.

The comment also needs to say that these numbers are unlock levels, and that Challenge reports when its attempts are used up. Whatever handles the Challenge operation probably needs a look to confirm that the attempts-exhausted notice exists. A test should check three things. A player below 45 is kept out. A player at 45 can enter Challenge. Once the attempts are spent, the notice appears instead of nothing happening.